The danmaku test checks a ban only when it targets the local user, who then gets a warning view and a tip. Nothing checks what happens when another user in the room is banned. The test should also confirm the room shows that other user's ban as a visible message.

Right now the test pushes a "disnotice" for room video-44 and waits until the "topdanmu" DanMuText is gone. It then bans UserModel.Instance.MineData.Uid for 600 seconds and expects PayMediaWarningView to appear, with the tip "您已被管理员禁言10分钟". So only the self-ban branch is checked. A broken handler for a ban on someone else could go unnoticed, or it could wrongly treat every ban as the local user's.

I'll call TestStart.Server.Show.Ban on "other" with the same 600 seconds, before the self-ban. Then I wait up to 5 seconds for Shown(window, "other 被管理员禁言") to be non-null. Putting it first does not mean the later PayMediaWarningView check shows that only the local user's ban opens that view. I still need to look at how the view behaves when another user is banned. This needs no change outside the test. It relies on the existing Shown helper and the server's Ban stub.